When a quest skip fails for lack of crystals, the game goes to the "more crystals" store without clearing its done state, so later flow probably misbehaves. On returning to story mode, the map's Next/Replay buttons reflect the previous page instead of the selected level's page.

In both places where `SkipQuest()` on `M3QuestTracker` returns false, the code goes straight to `GameOverMoreCrystalsPressed()` and logs "Successful: No". Every other path that leaves the game-over screen probably clears the done state first. This path doesn't, so the store opens with a stale done flag, and what follows (new game, rating prompt) likely acts as if the round were still finished. I'll call `ResetDone()` before `GameOverMoreCrystalsPressed()` in both spots rather than reset inside the store handler, since that handler may have other callers that must not reset.

On entering story mode, `RemapNextRetryForMapscreen()` runs before `SetPage(selectedLevel / 12)`. It therefore maps the Next/Replay buttons for whatever page the map last showed. If that was a locked page, the story button stays locked with an empty function name. Moving the remap after `SetPage` fixes the order. A test should open story mode, go to a locked page, leave, reopen, and check that Replay maps to "MapStory". It should also check that a failed skip still leaves the next round and the store working.